The bandwidth usage screen can mislabel a metered modem as unlimited. When the user has no rate group, no rate id matches the service code, or the rate lookup fails, the screen keeps whatever IsUnlimited held before. A failed lookup also redraws the usage from a background callback. Any case without a confirmed unlimited plan should show as metered, and the error path should update the screen on the UI thread.

Right now GetUnlimited only writes IsUnlimited when the rate lookup finds a matching rate group. In every other case the value carries over from whatever ran before: no CurrentUserRateGroup, no rate id equal to the parsed service code, or an error callback. A modem looked at after an unlimited one can therefore inherit "unlimited". The error callback also calls SetBandwidthReport directly. That callback runs from inside a Task.Factory.StartNew body, which is probably off the UI thread, so touching views there is risky.

The simplest fix is to set IsUnlimited to false at the top of GetUnlimited. The match branch then raises it to true only when rateGroup.Attributes.Unlimited == 1. This covers the empty rate group, the missing match and the error case with one assignment, and it avoids a reset in each branch. I'll also wrap the error call in RunOnUiThread, the same way the success path already marshals, and update the summary and inline comments to match.

A test should check three things. First, that a prior true value becomes false when no rate group is set. Second, that it also becomes false when the lookup returns no matching id. Third, that the error path still renders usage as metered.